The generated Windows Phone 7 example projects need to build and run under the test host, so the Tic Tac Toe and Poker apps can be launched and played by tap. This file won't compile because it imports namespaces the runtime library doesn't provide. It should import only what it actually uses.

This file's using block imports a long list of GARRIRO.Public.WL namespaces plus GARRIRO.Public.WX.WP7. Most of them are probably left over from the generator writing a fixed header. Application, Controle, Date, Fenetre, Programme, Requete, Systeme, WMTypes, WDDiv and WDImprimante1 are candidates for removal, along with WX.WP7. Some of these likely don't exist in the runtime assembly these apps now build against, which is enough to break compilation. Adding empty stub namespaces would also make it build, but it would be misleading. I'd rather import only what the code uses: Chaine, Fichier, Hasard, IHMCore, Mathematique and VM, plus the IHM ones.

The risk is removing an import that some call does rely on. I still need to check that every API name used in the body resolves after the trim. Sibling generated files need the same cleanup, and some also need their EPROPRIETE names moved to the current spellings. The tests that start the compiled DLL and play it confirm that the project loads and runs.